The proxy's serverTime only returns the local clock, even when it is connected to a real server. Now that the server reports its own time on connecting, serverTime should follow the server's clock. That way game timing agrees with the server. Without a server it should stay local time.

Right now serverTime in BasicServerProxy simply returns DateTime.Now.Ticks, and its doc comment calls it the proxy's clock. ServerProxy now talks TCP, and the Connect frame's answer carries the server's time as 8 bytes of DateTime ticks. That value is never kept, so anything that reads serverTime drifts from the server by however far the two clocks differ. I'd rather not store the absolute server time at the moment of connection and count from there. Keeping an offset (server ticks minus local ticks) fits better: the getter stays a cheap addition to DateTime.Now.Ticks, and when no server ever answers the offset is zero, so the result is local time as before.

I'm making the offset a protected field so the subclass can set it when it handles the Connect response. ServerProxy's frame handling still needs to read the body and assign it. A reconnect should overwrite the offset. Latency goes uncorrected, so the value is approximate. A test should check two things: before any connection serverTime tracks local time, and after a Connect reply with a known time it reflects that offset.